Finding a tool button by its TortureTool value, and finding which of several portrait or background objects is currently active, are each written out twice: once inline in the console command handler and status printout of Program, and again as private helpers in GameTests. The copies can drift apart, so the tests may end up checking a lookup the console does not use. I want one shared version of each lookup, used by both the command code and the tests, with no change to how the console behaves or what it prints.

Right now the tool command in Program calls Array.Find over GameObject.FindGameObjectsWithTag("Tool") and matches on ButtonTool.m_tool, then calls OnClick on the result. The status printout calls Array.FindIndex with an activeSelf predicate on ex.m_portraits and v.m_curPortraitGo. GameTests holds private static Tool and Shown helpers with the same bodies. The same logic lives in two classes with no link between them.

I'll move both into Program as public static methods, Tool(TortureTool) and Shown(GameObject[]), since Program already has public static helpers like Part. Then the console and the tests call the same code. Putting them in a separate utility class would also work, but Program is where the console already needs them, so that is enough. Shown keeps the Array.FindIndex meaning: it returns the index of the first active object, or -1 if none is active. I'll add a short comment saying so, because the printout shows -1 when no portrait is on. Tool keeps the current behaviour too. If no tagged object matches, Array.Find returns null and the GetComponent call throws, just as the inline code does now. The TortureTool.None branch still goes to tm.SetActiveTool, so None never reaches Tool.

GameTests then drops its private copies and calls Program.Tool and Program.Shown everywhere, including Ready, the tool-selection fact, and the portrait, face and background assertions. The tests already assert exact indices for portraits, faces and backgrounds through Shown and tool identity through Tool. Once they call the shared helpers, those assertions cover the helpers that the console command and the status printout use.